Three problems show up in the main window. When SeaShow starts in demo mode (no license), the pages come up empty, because the shipped demo data is old and falls outside every time span, which is measured back from the current time. Saved screenshots of the page come out shifted within the image rather than showing the page cleanly from its top-left corner. License keys pasted in bulk are not case-normalised the way keys typed into the single-license fields are.

The window creates the DataLoader with only the base folder, so the loader cannot tell that it is reading demo data. The loader is about to gain a Demo property and a Now value that, in demo mode, ends the time span at the newest record plus the measurement interval. The sensor and profile view models will read loader.Now instead of DateTime.UtcNow. For any of that to take effect, the window has to pass its existing demo flag through when it builds the loader. A test should show that a demo start with no license shows the demo data shipped beside the program.

For the screenshot, the code renders mainContent itself into a RenderTargetBitmap sized to mainContent's ActualWidth and ActualHeight. A render of mainContent keeps its offset within the window, so the page lands off-origin and its far edge is cut off. Rather than wrapping the render in a VisualBrush or translating it, I will render mainContent's first visual child, the page presenter, which sits at mainContent's origin. The bitmap size stays the same. This assumes mainContent has a child at index 0 while a page is shown; VisualTreeHelper.GetChild would throw otherwise, so that case probably needs a look.

The upper-casing of license keys currently happens only in AddLicense_Click. Pasted pairs reach AddLicenses without it. Moving the ToUpperInvariant call into the loop in AddLicenses, where each pair is handed to LicenseChecker.AddLicense, treats both paths alike. The name is still only trimmed, as before.